Dimension values that come from the sheet dictionary (index 10) and the workbook dictionary (index 11) are handled as if they were ordinary income dictionaries. Asking for their position in the dictionary reads the selection status of the wrong entry. Building a description for them fails or gives the wrong name. Type checks on expression operands also look at the wrong value type and the wrong dictionary's attributes. These values need to give their real position, their proper description and correct type validation, the same as any other dictionary.

Right now, when DimValParInd is 1, meaning the position of the value in the dictionary, GetDVResult is given IncomeDics.IncomeDicsSels[DicIndInit].Status[SelStInd[DicIndInit]]. That pair of index and code comes from the selection state of an ordinary income dictionary. For DicIndInit 10 and 11, the sheet and workbook dictionaries, there is probably no matching selection entry that holds the current value. Those two seem to be handled apart from IncomeDics.IncomeDics, through IncomeDics.ShtDic and IncomeDics.WrkBkDic. So the position has to come from the dictionary itself.

For those two indices I plan to build the pair from Dic.Values. I'll use FindIndex on the entry whose ValCode equals DV.ValCode, paired with DV.ValCode. That follows the comment's meaning of "position in the dictionary" better than any selection cursor could. One edge case: if the code is missing, FindIndex returns -1. That should only happen when DV is not in Dic. It is still worth checking how GetDVResult treats a negative index. The other dictionary indices keep the Status lookup they have now.

The description builder for case 2 indexes IncomeDics.IncomeDics[DicIndInit] on every branch. For 10 and 11 that is the wrong dictionary, or out of range. I'll resolve the dictionary once into a local IDic: ShtDic.Item3 for 10, WrkBkDic.Item3 for 11, and otherwise IncomeDics.IncomeDics[DicIndInit]. Every branch then reads ObjName, HierList and AttrList from IDic. This removes the repeated indexing and covers the code, position, ancestor, parent, node flag and attribute branches in one step. I'm choosing one local over a special case in each branch because the seven branches differ only in their suffix. Another ternary in each branch would be fragile.

The operand validation has two related slips. For ExprType 1 it compares the surrounding ValType against BOOL and NUMBER, not the operand's x.ValType. So an operand can be checked against the wrong type. For attribute operands, where Ind >= 1000, it reads the attribute from IncomeDics.IncomeDics[DicIndInit] and not from the operand's own dictionary. That breaks for operands of the sheet or workbook dictionaries, and for operands from a different dictionary than the outer one. I'll use x.__Dic.AttrList for the attribute lookup, and I need to confirm that x.__Dic is always set when ExprType puts us on this path. The name __Dic is unclear, but it seems to be the operand's resolved dictionary.

Nothing else in the file has to change with this. Other places that index IncomeDics.IncomeDics[DicIndInit] directly may be worth a look later, in case they are reachable with 10 or 11.

Tests should cover these cases:
- For a value from the sheet dictionary and one from the workbook dictionary with DimValParInd 1, the result is their index in Dic.Values together with their code.
- An ordinary dictionary still takes its pair from the selection status.
- The descriptions for 10 and 11 use the ObjName of ShtDic.Item3 or WrkBkDic.Item3, and an attribute description names the right attribute.
- An operand's own type decides the type mismatch error 3007, whatever the outer ValType is.
- Attribute type checks use the operand's dictionary, even when it is not the dictionary at DicIndInit.